Loading deleted unified groups can quietly report that there are none when Graph actually answered the batch call with an error, such as an expired token (401) or a gateway failure (502) that returns an HTML page. Callers then act on an empty list that is wrong. When the batch call itself comes back with an error, whether the body is readable JSON or not, the load should fail loudly rather than return nothing. A test should cover both cases.

In the batch-processing code of the group loader, the response text is parsed with JObject.Parse, and the per-request responses are read only when response.IsSuccessStatusCode is true. Any other status adds no responses and marks nothing as throttled, so that page just ends without a retry, and the caller gets an empty or partial result. A non-JSON body, like an HTML 502 page, throws a JsonReaderException. That exception is caught, logged with LogManager.WriteException, and swallowed, so it produces the same silent empty result. I want both paths to fail. On a non-success status I throw an exception that carries the response text, so the cause is visible. In the JsonReaderException handler I keep the log call and then rethrow. I could instead retry these statuses the way throttled requests are handled. But an expired token will not fix itself on retry, and these errors come from the batch call itself, not from single responses inside it. Failing is the honest result. A more specific exception type might be nicer later, but a plain Exception carrying the body is enough for now.

The test mocks IHttpClientFactory.SendAsync to return a fixed status and body, then checks that GetDeletedUnifiedGroupsAsync throws. It runs as a theory with two cases: a 401 with a JSON error body, which reaches the new status check, and a 502 with an HTML body, which reaches the rethrow. I use ThrowsAnyAsync because the two cases throw different exception types. The test needs Moq added to the usings.